The WinForms test helper that answers a modal dialog takes the first visible form of the requested type. Tests that must answer one particular kind of form, such as a message box, while other forms are also open cannot pick it out. Tests need a way to choose which form gets answered.

Today Answer<T> starts a 50 ms timer that scans Application.OpenForms for the first visible T. Once it finds one, or once the 30 s deadline passes, it stops the timer. The type parameter is the only way to narrow the search. For a dialog whose class I want to match only by name, say a message box form I can only reach as Form, asking for Answer<Form> would grab whatever visible form comes first. That could be a picker that is still up, or the test's host form, not the box I mean.

I add an optional Func<T, bool> that defaults to null and fold it into the existing FirstOrDefault predicate, next to f.Visible. Existing callers keep working unchanged. A null predicate means any visible T, exactly as before. I prefer this to adding a second overload or a type-name string, because a predicate covers name checks and any other test the caller wants. It also keeps the timeout path as it is: when no matching form appears within 30 s, the open forms are still closed so the test fails instead of hanging. The doc comment needs to mention the new filter. A test should check that with two visible forms open, only the one that matches the predicate is answered.